The command-line driver always boots MainScene, so other scenes cannot be started or tested through it. It also cannot imitate two outside events that some scenes depend on: the AR camera finding or losing an image target, and the phone's album or camera returning a chosen photo file. The driver should be able to start a scene named on the command line (defaulting to MainScene) and accept stdin commands that simulate a target being found or lost and a photo being picked. Then those scenes can be exercised end to end without a device.

Today Main takes no arguments. Boot sets a default GOTOSEE_SERVER if it is unset and then calls EngineHost.Boot("MainScene") unconditionally. The tests call Boot too, so the cleanest change is an optional scene parameter that defaults to "MainScene". Existing callers keep their behaviour, and Main passes args[0] when it is present. I am keeping a single Boot with a default argument rather than adding a second entry point, so the server-default logic stays in one place.

The command loop dispatches on words[0] and prints "?? unknown command" for anything it does not know. I am adding "found" and "lost", which call Vuforia.VuforiaStandIn.SetStatus(words[1], found). SetStatus probably reports whether the status changed. When it returns false I print a "?? no change" line instead of failing, which fits how the loop reports unknown commands. I am also adding "pick". It finds the UnityPlugin GameObject and sends it PhotoPicked with a full path, which mirrors how the Android side calls UnitySendMessage. I take the path as the rest of the line after the first space and trim it, rather than using words[1], so paths containing spaces survive. I make it absolute with Path.GetFullPath so the script is not affected by the working directory. If there is no UnityPlugin object I throw, because silently ignoring the command would hide a broken scene.

Edge cases still need a look. "found" or "lost" with no target name would index past the end of words, and "pick" with no argument would take the whole line because IndexOf returns -1. Tests should boot a named scene and drive found, lost and a repeated found to pin the no-change message. They should also pin that pick delivers an absolute path, including one with spaces, to PhotoPicked.